The loot a hero gets does not follow the card rules. When a hero kills a goblin and walks onto its drop, the card goes into that hero's personal items. It should be equipment in the party's shared pool. A kill should also sometimes call a monster onto the board instead of leaving a drop. A successful treasure search pays out gold when it should hand the hero an item card. Kills and searches should give what the cards say, so quests play and balance as designed.

Today the goblin-kill test only ever sees one outcome. The goblin leaves an item on its square holding one dropped card, and tapping the square moves the Barbarian there and puts that card in Barbarian.Items. The treasure-search test checks that Dungeon.PlayerGold rose above zero. Both checks encode the wrong payout. A normal kill should produce a GameCardEquipment that ends up in Dungeon.Equipments, or it should put a monster into play. A search in that situation should leave gold at zero and give the Barbarian exactly one GameCardItem.

The kill outcome is random, so I fix it by setting XQGameContext.Rnd to a seeded System.Random just before the double tap. I make the kill test a theory over two seeds: seed 2 gives equipment and seed 1 calls a monster. That covers both branches without mocking the draw. I considered asserting on the card deck directly, but the observable result is better to pin down. In the monster case, L.PlayingEnemies should hold exactly one enemy and the goblin's square should have no item. In the equipment case, the list should not hold exactly one enemy, the single dropped card should be equipment, and after pickup it should be the only entry in Dungeon.Equipments. The existing checks stay as they are: gold per kill, the kill counter and the spent attack action. So the gold for the kill itself is unaffected.

The engine's drop and pickup code probably needs to route equipment cards to the shared pool instead of a hero's items. The search reward needs to draw an item card instead of adding gold. Chests share this path, so a locked chest should consume the matching key and still give a normal find. I'll cover that in its own test with a fixed seed, checking that the chest is searched, the Paladin's items are empty and there is one equipment.